Calling Scenes.LoadGame twice in a row leaves a saved cat in the world more than once. The scene being left still spawns the saved cat during its last frame. After the second load, only that last scene's objects should exist, so a loaded world is not duplicated.

As I understand it, each scene that is left still runs its start-up in its last frame, and that start-up makes the saved cat. So when LoadGame is called again before the first load has finished, the abandoned scene and the new one both create "CAT_001". The likely cause is that the spawn from the saved world is not tied to the scene that is current once the frame runs. The fix probably belongs where the saved world is turned into objects, or where a scene is torn down, so that a scene already on its way out creates nothing. I still need to check exactly where that spawn happens.

The test saves a world with one cat at level 1, calls LoadGame twice, and runs one frame. It then renames the cat it finds and asserts that no other "CAT_001" remains. Renaming instead of counting means GameObject.Find is enough to catch a second copy.